The pathfinding tests check that a path is found or reported as missing, but nothing checks that a found path is actually shortest. A search that takes a detour would still pass. A test should hold the A* search to an optimal path length.

The existing tests cover a blocked target and an unreachable target returning AStar.PATH_NONEXISTENT. No test looks at the length of what GetPath returns, so suboptimal behaviour would go unnoticed. Examples are a heuristic that overestimates, or a node closed before its best cost is known. I want a small 5x5 map, built with OpenMap(5) and blocked tiles set through SetPathMap(x, z, 1). Walls should create dead ends near the direct line, for instance (0,4), row 3 blocked at its right end, and row 2 blocked at its left. A careless search could wander into them.

From (0,0) to (4,4) the Manhattan distance is 8. A route exists through (0,2), (3,2) and (4,2) without stepping back, so an optimal path has 9 tiles. That assumes the path counts both endpoints and moves are 4-connected, which is probably how GetPath works. Several equally short routes tie, so I assert only the count, not the exact tiles. That keeps the test independent of tie-breaking. I also assert that SetStart, SetTarget and PATH_FOUND succeed first, so a failure points to the right cause.